A data logger's database file stays in use by readers and writers at all times. That makes a consistent backup or a restore of that file unreliable. The log table needs a way to hold all database access off for the whole backup or restore, and then let access resume afterwards.

LogTableBase already guards its database work with the CanAccess semaphore. DeleteAllData, for example, waits on it before touching the file. Each operation takes and releases CanAccess on its own, so nothing can keep the file quiet across a longer external step like copying or replacing it. The simplest fix is to reuse that same gate. DisconnectDatabases waits on CanAccess and keeps holding it. ConnectDatabases releases it. I'd rather not add a second lock or a flag that every reader checks, since every existing path already blocks on CanAccess.

Two edge cases matter. A second DisconnectDatabases must not leak a count. I track the state in mDisconnected, and if it is already set, the call gives the permit straight back. ConnectDatabases must release only when disconnected, so a stray call can't push the semaphore above its count.

Tests should pin down three things. Readers block while the file is disconnected. A double disconnect followed by one connect restores access. Connect alone is a no-op. Backup callers probably still need to be wired up elsewhere.